In AS_DataRequest, the local array holding the request parameters is called params1. The name says nothing about what it holds, and it reads like a clash with C#'s params keyword. Give it a clear, descriptive name so the method reads cleanly. Behaviour must stay exactly the same.

AS_DataRequest takes a ProviderName and an object Data. If Data is not System.DBNull, it casts Data to object[]. Otherwise it builds a one-element array holding an empty string. It then passes that array to com.AS_DataRequest. On a CommunicationException it calls InicializaServer and retries the same call with the same array. The local is named params1, a throwaway name that sits awkwardly next to the params keyword and hides what the array is: the caller's request data.

I'm renaming it to arrData everywhere it appears: the declaration, both assignment branches, the first call and the retry call after InicializaServer. Missing the retry would leave a dangling reference, so every use has to change together. This is a pure rename. The DBNull check, the cast and the catch blocks stay as they are. Other locals in the file may use the same naming and probably deserve a look, but they are out of scope here. No new test is needed beyond confirming the file compiles.